Talents that cost more than one point are counted as a single point while they are pending. The pending total shown to the player, and the value returned when pending ranks are applied, should reflect the real point cost. Otherwise spending and refunds come out wrong.

Today PendingCount returns pending.Count, which is the number of queued rank entries. Apply() uses the same count for its early exit and returns it. Now that talents carry a Cost, a queued rank of a two-point talent is reported as one point, so anything that deducts or displays points from these numbers under-charges. I'll make PendingCount sum Talents.ById[id].Cost over the pending ids and have Apply() return that sum. The comment on Apply() will say it returns points rather than ranks. UndoCount, PendingRank and LastPending keep counting entries, because those really are about ranks.

There are a few edge cases. If a pending id were missing from Talents.ById, the indexer would throw, unlike the TryGetValue guard used in LastPending. I assume pending only ever holds valid ids, but that needs a look. If every pending talent were zero-cost, Apply() would also return 0 early without committing them, so I should check that costs are at least one. Callers of PendingCount and Apply(), such as affordability checks and point deduction, probably need review so they don't also multiply by cost. A test should queue mixed-cost ranks and assert the summed value from both PendingCount and Apply().